The player-data tests set up the game differently from the other test classes. They build the global object with a ResourceManager to load the tables, and between runs they call a bare engine reset instead of the shared fresh-start helper. The gold-persistence test hardcodes 2000 as the starting gold, so it breaks whenever the starting balance in the tables changes. Two other checks are missing: the avatar-unlock test never confirms that nothing was logged as an error, and the level-up test never checks that combat power goes up. These tests should follow the same setup as the rest and check these outcomes.

Right now StartGame builds "GlobalObject" with DataPool, RPCCall and ResourceManager, then calls ResourceManager.LoadGameData to get the tables. Restart keeps Application.persistentDataPath, calls EngineLoop.Reset, and puts the path back. StoreTests already starts with TestEngine.Fresh followed by TestEngine.LoadTables. Keeping this class on a separate path means two ways of getting tables into SheetManager and two ideas of what a clean restart means. It also ties these tests to ResourceManager's loading behaviour, which is not what they are about.

I'll call TestEngine.LoadTables before creating the global object and drop ResourceManager from it. The rest of StartGame stays as it is: rpcEnterGame, StartSaveData, and setting isPlayerUnitInit. For Restart I'll use TestEngine.Fresh and still save and restore persistentDataPath around it. The point of Restart is that the second run reads the first run's save, and a fresh start probably resets that path. StartGame then loads the tables again after the restart. I should check that loading them a second time within one test works cleanly.

The gold test asserts 2000 + 123, which repeats whatever starting money the tables and rpcEnterGame give a new player. I'll read DataPool.Player.Money right after StartGame, before EngineLoop.Run(0.5f), and assert gold + 123 after the restart. That pins down persistence without depending on the number in the data. Reading it before the run matters: if the repeating save or anything in the first half-second changed money, reading later would hide it. I'd rather the test fail in that case.

Two assertions go in. The avatar-unlock test ends by asserting that EngineLoop.Errors is empty, so an exception logged during the unlock can't pass unnoticed behind correct final values. The level-up test takes hero.GetCombatPower() before any experience is added and asserts it is strictly greater once the hero reaches level 2. That shows the level change reaches the derived stats, not only the Level and Exp fields. It is a strict comparison, not a fixed value, so stat table tuning won't break it.